When a user types an out-of-range value such as 1500 into the Damping field and presses Apply, the device data must stay unchanged and no save should be sent to the device. This behaviour needs a regression test so it cannot quietly break.

The existing tests open a MainView through the open helper, get a DtmMainProxy and a log, select a tree node, edit fields on the genericPage and press cmdApply. None of them checks what happens when a parameter is rejected. Damping is probably range-limited, and 1500 is likely outside that range. Whether Apply validates before it writes and sends is what I need to confirm, probably in the apply path. Since I am only adding a test here, I expect that validation already exists.

The test follows the usual pattern: select tree.Nodes[1], set the Damping TextBox found by findTag to "1500", and click cmdApply. It then pins down two things. Reading GetOfflineData back through the proxy and deserialising it should still give a Damping ValueFloat of 0, the default. The log should not contain "frame <- SaveRequest". A finally block closes the form and calls PrepareToRelease, so a failing assertion does not leave the DTM running.